The screen manager and the achievement pop-up's animation events need more from DataManger than it gives them. The pop-up's "show" event cannot write the current achievement tip onto the pop-up text. The target-level intro cannot start the "level N" animation from outside. The goal layout cannot ask how many items a level places. Without these, achievement tips, level intros and item layout cannot be driven from those parts.

DataManger already has getCurrentAchivemnetTips, which returns the front of the tip list, and gui_Complete_Achivemnet_Tips holds the pop-up text. The new relay on the pop-up clip calls into DataManger on its Show and End events. End can use deleteListFront. Show needs a public method that copies the current tip onto gui_Complete_Achivemnet_Tips.guiText.text. I put it in DataManger so the relay never touches DataManger's GUI fields. PlayShowLevelAnim exists but is private. The screen manager's ANIMATIONING handler calls it in prop mode and then waits for the GUI_Show_Level_Anim animation to finish, so I make it public rather than duplicate its digit-drawing.

The target script needs the item count per level. propNum is indexed by level, and levels can go past MAX_LEVEL, so getPropNum clamps the index to MAX_LEVEL instead of reading past the table. That assumes propNum has MAX_LEVEL+1 entries, which I still need to check. Tests should cover getPropNum at MAX_LEVEL and beyond it, and check that Show writes the tip at the front of the queue before End removes it.